Test comments across the suite tag behaviours with journey numbers such as J3, J4 and J6 (in SignInTests and elsewhere). These codes point at a list readers of the tests do not have, so they explain nothing and go stale. The comments should describe each behaviour in plain words so a reader understands the test without any outside reference.

In SignInTests, the class summary says sign-in "(J3, J4)" runs here without its WPF page. It says the pages "(J1, J2, J5, J7, J8)" only run on Windows and the first sync "(J6)" is in CloudTests. The two test summaries start with "J3:" and "J4:". The prose after each code already says what is tested, such as Page_Sync.SavePasswordTask binding the till or Page_Sync.LoginTask accepting only the stored password. So I can drop the codes and the parentheses and keep the sentences. Where a code followed the words it tagged, as in "the first sync (J6)", the remaining words still read. The other option is a key that maps each J number to a meaning, but that would be one more thing to keep in sync, and the tests already carry the meaning.

The same cleanup applies to the other test files: PurchaseSettingsTests' summary and its J38 comment, and the cloud test comments for J21/J22, J26 + J29, J6 and J31. In those, the number ranges have to become named subjects, such as purchase orders and the scale and printer settings. This touches comments only, so no behaviour changes and no test needs adding. The build and the existing tests should pass as before.